The ProductView presenter file in the mobile presenters imports several namespaces it no longer uses. These leftover usings clutter the file, draw IDE warnings, and tie it to infrastructure namespaces it does not need. The file should keep only the imports it actually uses.

The presenter in MiviNor.CommonMobile.Presenters.ProductView opens with a long list of usings. Three of them look dead to me: MiviNor.Client.Infrastructure.Professional.Data, MiviNor.Client.Infrastructure.Extensions and MiviNor.Client.Infrastructure.View_Models.Users.UserSettings. Other files are getting the same tidy-up of unused imports, so I am handling this one as part of that sweep. I am only dropping those three lines and leaving the rest of the import list and all code untouched, so behaviour cannot change.

The main risk is an extension method or a type that is used without its namespace being obvious, especially from the Extensions namespace. Removing that import would then break the build. I still need to check this with the IDE's unused-import analysis or by building. I am not planning a dedicated test. A clean compile of the project, plus the existing presenter tests still passing, is what confirms the change.